The Booty boss stage test does not check two visible parts of the fight's opening. Booty should rise in silhouette and get his colours back by the time the pre-battle talk starts. Once the battle runs, his face should change every five seconds. The test should pin both down so a regression in either shows up.

The test summons shurikens and starts the Booty battle through Yarn. It waits until the "BootyPreBattle" node starts, then checks the boss world, the player's input, the AI state and that Face0 is active. It never looks at the boss sprite's colour during the rise, and it never checks that the faces cycle. So it would not notice if the silhouette effect broke or if the colour was never restored.

Before the Yarn call, I take the SpriteRenderer on "BootyBoss" and store its colour. One second into the rise the colour should be exactly Color.black. When the pre-battle talk has started it should be back to the stored value. That is an exact comparison, so it probably depends on the restore writing back the same value. After Face0 is checked, I play 5.1 seconds, a little past the five-second interval. Then Face1 should be active and Face0 inactive, which proves the swap really happened and both faces are not just on at once.